Cable drawings have no way to show an individual point on a control path. Each control point should appear as a small cross of a chosen size, centered where the point sits. That lets users see the path's control points in the drawing and place them.

The cable drawing namespace has a base line point type, R2DCBaseLinePoint, which carries a Size and a node to draw into. Nothing derives from it to represent a control point of the control path. I will add a small subclass in a ControlPathPoints namespace. It draws two line geometries of length Size crossing at its own origin, so the cross stays in local space. Position comes entirely from the translation. I expose that as a Center property that reads and writes X/Y of Translation and keeps Z untouched. Moving a point then only touches the transform and does not rebuild geometry.

Update follows the same pattern as the other renderables. It returns early while IsEditing is set, and otherwise clears the geometries before adding new ones, so repeated updates do not pile up lines. The constructor calls Update so a fresh point draws immediately. A test should pin down that there are exactly two lines spanning -Size/2 to Size/2 on each axis, that setting Center preserves Z, and that nothing is redrawn while editing.